Once a device is attached, the Device menu offers only Standby Settings. There is no way to view the device's details in a dialog, and no way to choose how the device signals expiry, such as blinking its LED or beeping. The firmware status label in the status bar also never shows the attached device's firmware version. The Help menu holds only About. I want a Device menu with "Device Information..", "Standby Settings.." and "Notify Settings.." in that order, the firmware version shown in the status bar on connect, and a help entry above About.

Today the form keeps the Device menu as a field, deviceMenuItem, built in the constructor rather than in the designer section. Its only child is deviceStandbyMenuItem. Clicking the firmware status label, toolStripStatusFirmware, runs the same deviceStandbyMenuItem_Click handler. When a device attaches, the handler calls Program.ConnectionV2.LoadDeviceInformation() if ConnectionV2 is attached. It then inserts the Device menu at index 1, between File and Help, and enables menuButtonStatus. Nothing on that path gives the firmware label a version string, so it cannot reflect the attached device. The designer-built Help menu contains only aboutToolStripMenuItem.

The new Device entries should follow the pattern the standby item already uses. I'll add each one as a ToolStripMenuItem field with its label text and wire its Click handler in the constructor. I'll add them to deviceMenuItem.DropDownItems so the order is Information, Standby, Notify. Keeping them beside the standby item means they join and leave the menu strip together when deviceMenuItem is inserted on connect and, probably, removed on disconnect. I don't have to manage their visibility separately. The dialogs they open are their own forms: a device information dialog that hosts a DeviceInfoPanel with an OK button, and a notify dialog with blink and beep checkboxes plus OK and Cancel. The click handlers deviceInfoMenuItem_Click and deviceNotifyMenuItem_Click still have to be written to show them, probably modally.

For the firmware label, I'll set "Firmware " + Program.AttachedConnection.FirmwareVersion on the attach path. It has to come after the LoadDeviceInformation call, because for a V2 device the version is probably only known once that call has run. I still need to check that AttachedConnection points at whichever of the two connections just attached. I also need to check that FirmwareVersion is filled in for the older device generation, which skips LoadDeviceInformation on this path. An empty or null value would produce a bare "Firmware " label. The label's click behaviour stays as it is, opening the standby dialog.

The help entry does belong in the designer-generated part, next to About, as helpToolStripMenuItem1. It goes first in the Help drop-down and has its own Click handler, helpToolStripMenuItem1_Click. Because its text is applied through resources.ApplyResources, the form's resource file needs a matching helpToolStripMenuItem1 entry, at least for Text. Otherwise the item renders blank. The handler itself still has to be written.

A test should pin down the Device menu's three children in order: Information, Standby, Notify. It should confirm the menu appears at index 1 after attach. It should check that the firmware label reads "Firmware " followed by the attached connection's version after connect, for both device generations. It should also check that the Help menu lists the new item before About and that each new menu item opens its dialog. Cancelling the notify dialog should leave the settings unchanged.